The scene-building code for the pause menu and the options menu passes a flag saying whether the tutorial toggle should appear. The options toggles component should decide that on its own, so the builders shouldn't carry a second, possibly conflicting, source of truth. Remove the redundant flag.

Today the pause menu builder calls MenuScene.Toggles with false and the options builder calls it with true. The withTutorial flag encodes a rule that probably already lives in OptionsToggles at runtime. I need to confirm that before dropping the flag. If both places encode the rule they can drift apart, and the builder flag adds nothing. I'll take the parameter off Toggles and update its comment to say OptionsToggles is what shows the tutorial toggle in options only. Then both call sites, this pause menu and the options menu in MenuScene, pass just the parent transform.

The alternative of keeping the flag and having OptionsToggles read it would mean more wiring, not less. I also still need to check whether the Toggles body used withTutorial for layout, and whether anything else calls Toggles. A test should pin down that the pause menu hides the tutorial toggle and the options menu shows it.